The check that lets an order (Pedido) count as an invoice-like document class compares `estadofactuprog` against the bare number 37. The number hides its meaning, the "pending scheduled invoicing" state. The check should say that state by name, and the comment should describe it in business terms, so the rule stays readable and easy to maintain.

Right now the code builds `clasesPedido` from the sales invoice, debit note, sales return, POS invoice and POS return class codes. It adds the order class only when `TipDoc.clasedoc` is the Pedido code and `Documento.estadofactuprog == 37`. After that, `InfoClaseDoc.Codigo` is checked against the list. The literal 37 is a magic number, and the comment just repeats it without saying what it means. The state in question is "por procesar", meaning the order is still waiting for scheduled invoicing. There is an `EstadoFactuProg` enum with `POR_PROCESAR`, and I compare against `(int)EstadoFactuProg.POR_PROCESAR`. The cast is needed because the field is compared as an int.

This is only a readability change. It holds as long as `POR_PROCESAR` really equals 37, so I still need to check that value in the enum's definition. If it is something else, the behaviour changes. A test can confirm that an order in this state is added to the list and that an order in any other state is not. Other places that use the literal 37 for this state probably deserve the same change.